PDF pages rendered by the PDF reader show up upside down once they are turned into Unity textures. The rendered page should read the right way up, matching the original document, so users can actually view PDFs in the scene.

ImageToTexture copies each pixel of the System.Drawing bitmap into a Texture2D with GetPixel and SetPixel, writing bitmap row y straight to texture row y. The doc comment already says why that is wrong. System.Drawing rows start at the top, and Texture2D rows start at the bottom. Copying rows one-to-one therefore flips the page vertically. The fix is to write bitmap row y into texture row bitmap.Height - 1 - y. That maps the top row to the highest texture row and the bottom row to row 0. The summary should then describe the new mapping instead of the old one. I keep the x index unchanged, because both systems run left to right.

I could flip the UVs or the display transform instead. But that would push the correction onto every consumer of the texture, when the mismatch lives in this conversion. The index is zero-based, so Height - 1 - y stays within 0..Height-1 for every row, including a one-row image. The per-pixel approach stays slow on large pages, and this fix does not change that. A test should convert a bitmap whose top row has a distinct color. It should then assert that the color appears at texture row Height - 1 and not at row 0.